The serial settings view model still builds its default settings store from the old `SubCXDoc` class. It should use the same XML settings file store the rest of the library now uses. Each port's stored settings should apply when the port appears, and changes should be written back to that file.

Right now `SerialSettingsVM` creates a `SubCXDoc` over `Settings\SerialSettings.xml` in two places. One is the parameterless constructor, which chains to the full constructor. The other is the lazy fallback in the `Settings` property when no store was injected. I'm switching both to `SoldeNiaXDoc` with the same relative path. It implements `ISettingsService`, so the injected-store path and the rest of the view model keep working against the interface. `SoldeNiaXDoc` loads the file if it exists and otherwise starts an empty `Settings` root that is written on the first save. A missing default file is therefore not an error at construction. I'm also bringing `SymeBex.Communicators.DataTypes` into scope, probably for `SerialAddress`-related handling of port names. I still need to check exactly what uses it.

A test should build the VM over a temp file holding per-port elements and add observable serials to `SerialLibrary.Instance.AvailableSerial`. It should check the following:
- A port named like "USB Serial Port (COM41)" picks up its stored baud rate, flags, timeouts and terminator.
- An unparsable stored value such as "soon" leaves the port's own `MasterTimeout` untouched.
- Changing `DTREnable` is saved under `COM41\DTREnable`.
- `LoadSettings` on a missing path throws `XDocDocumentDoesntExistException`.